The "Orçamentos e Pedidos" window is assembled in code, and today it is barely usable. It has no title or starting size. Inputs carry no captions, and the main buttons show only icons. Several buttons (the photo buttons, search, calculators, dialog OK/Cancel) and some toggles show no text at all. Everything sits in one vertical stack, so the order and item lists don't share the window's height. The dialogs and loaders aren't presented as overlays. I want a readable layout: labelled fields, captioned buttons, lists that fill the free space, and dialogs and loaders that dim and block the window.

Right now the constructor puts almost everything into one vertical StackPanel called `principal`. The photo and its buttons come first, then the date and search row, `GridCliente`, `GridProduto`, `prgbar`, two rows of order fields, `gbProduto`, `gbObs` and the button row. That panel goes into `raiz` alongside `LoaderNFeAll`, `LoaderNFe`, `GridLancarProdutos`, `GridQtdProdutosNFe` and `GridLoader`. The choice dialogs are nested inside the loaders: `gridEscolhaNFe` sits in `LoaderNFeAll` and `gridEscolhaRelatorio` sits in `LoaderNFe`. Nothing sets a background or visibility on these overlays. Nothing gives the fields a caption. The main buttons get a bare image as content, and buttons like `btnSalvarFoto`, `btnPesquisa`, `btnOkImp` and the `...` calculators get no content at all.

The list problem comes from the vertical StackPanel. It measures its children with unlimited height, so the two DataGrids never get a bounded share of the window and never size to it. I'll build `principal` as a Grid instead, with one row per block. Rows holding a DataGrid get star height and the rest get Auto, so the order and item lists split whatever height is left. Checking `is DataGrid` in the loop keeps that rule in one place. The detail area becomes a three-column Grid: the product box is Auto, the observations box takes the star column, and the photo is Auto.

For captions, a small helper stacks a TextBlock above the input and its side buttons. That covers most fields the same way. The quantity field is the exception, because `txtQtd` already exists, so I reuse it with its text set rather than adding a second label. The main buttons keep their own image objects, shrunk to 16 px with a caption beside them. The small add buttons stay compact (icons, and a "+" on `btnAddPrazo`) and get tooltips instead. The loop that sets margins on the button row casts each child to Button. `btnAjuda` is probably a Button too, but that needs a look, because the cast would throw if it isn't.

For the overlays, I'll take the dialogs out of the loaders and add them directly to `raiz`. Each one gets a white bordered box centred on a half-transparent black background, and that background also catches clicks meant for the window underneath. Children are added in z-order: dialogs after `principal`, and the three loaders last so they cover everything. I'll hide `gridEscolhaNFe`, `gridEscolhaRelatorio`, `LoaderNFe`, `LoaderNFeAll` and the photo's `LoaderImage2` at startup. The photo loader moves into the same Grid cell as `myFoto` so it sits on top of it. The visibility of `GridLoader`, `GridLancarProdutos` and `GridQtdProdutosNFe` is probably driven elsewhere, and that needs checking.

Separating `gridEscolhaNFe` from `LoaderNFeAll`, and `gridEscolhaRelatorio` from `LoaderNFe`, changes what showing a loader means. If any handler opens the NF-e choice or the report choice by making the loader visible, it will now show only a spinner. Those handlers have to be found and pointed at the dialog grids themselves. I'll also add the missing texts, the window title, the sizes, and a `System.Windows.Media` import for the brushes.

A test should build the window without an exception. A WPF element can have only one parent, and rewiring this many controls is exactly where a double add would slip in. It should check that the rows containing `GridCliente` and `GridProduto` have star height and the other rows are Auto. It should also check that the dialogs and loaders sit after `principal` in `raiz.Children`, that they start hidden where this code hides them, and that the overlay grids have a non-null background.